The belt drop checks the licence before it does anything, but the belt toolbar command does not. Anyone can click it and wrap selected pulleys with a belt, or open the pulley selection dialog, without a valid licence. The toolbar command should refuse in the same way as the drop. Without a licence it should open no dialog and build no belt. With a licence it should keep working as it does today.

Today BeltCommand gets the running IronCAD application and stores ZIronCADApp in m_cIZBase. It then takes the active page and passes the selected shapes to StartBeltPlacementCMD, with no licence gate at all. The drop path, Placement.OnDragDropCreateBelt, does run a licence check, so the two entry points disagree. I will put that same check at the top of BeltCommand, in both its forms: the add-in licence query when running as an IronCAD add-in, and the licence file check otherwise. I will leave the licence component's silent mode off, so it reports the failure itself, probably with its own message. If the check does not pass, the command just exits before it touches the page or the selection. I could route through the drop's code, but that path is built around a drag/drop hook. Mirroring the check here is simpler and keeps the command self-contained.

The rest of the command moves into a Friend BeltCommandAfterLicence that takes the application object and assumes m_cIZBase is already set. Tests need a way past the licence step. The existing Part022 test clicks PROGears.CmdCreateBelt and relies on there being no check. It has to change to build a BeltPulley with IZBaseApp set and call the post-check method directly, then still expect the HTD-317.68-5M-15 belt. A new test should click the toolbar command without a licence, using two selected pulleys, and assert that no dlgPulleyBelt form is open and no HTD- element exists.